In the fixture formation/capacity settings, three places walk or fill the rows of the fixture grid: saving the grid into the config map, loading the map into the grid, and setting every fixture at once (to defaults or to one chosen value). Each uses a row variable named almost exactly like its type, so it says nothing about which grid or what the row holds. I want these names to read as fixture rows, with the same naming in all three places. Nothing about what is saved, loaded or displayed may change. This is a readability cleanup only.

The fixture grid, dataGridViewFixFormOrCap, is touched in three places. The save path loops over its rows. When both the fixture ID cell and the form-or-cap cell are non-null, it parses the ID back to an int and maps the cell text to a FORM_TYPE, choosing CAP when the text equals FixFormOrCapText[1]. The load path adds one row per fixture, from 1 up to the larger of TotalFixCount and the map's count. It writes the ID, then either shows the stored type's text or shows index 0 text and adds a FORM entry for missing fixtures. The bulk-set path calls EndEdit and then overwrites every populated row's form-or-cap cell. It uses the per-fixture default from FixFormOrCapDefaultValue when bDefault is set, and strFormOrCap otherwise.

In all three places the local row variable is named dataGridViewRow. That differs from the type DataGridViewRow only by the case of its first letter. C# accepts it, but it reads like a type reference at a glance. It also says nothing about the row's meaning, so "foreach (DataGridViewRow dataGridViewRow ...)" is mostly noise. The goal is a name that says what the row is: one fixture's entry in the form/cap table.

I'm choosing fixRow, since the surrounding identifiers already use "Fix" for fixture (DicFixFormOrCap, TotalFixCount, FixFormOrCapText). I'll use it in all three places so the save, load and bulk-set code read the same way. I considered pulling the repeated cell access into a helper, since all three paths index Cells by colFixtrueID.Name and colFormOrCap.Name. That would be a real refactor of lookup and null-check behavior, which is more than this task asks for. A pure rename keeps the review trivial. I'm also leaving the misspelled column name colFixtrueID alone. Renaming a designer-generated field probably means touching the designer file too, and that belongs in a separate change.

A rename can still go wrong. In each of the three methods I need to check that no other local, parameter or field is already called fixRow, so nothing gets shadowed or mixed up. I also need to replace every use of the old name inside each scope, including the multi-line ternary in the bulk-set path. Any use I miss would refer to a name that no longer exists. That would most likely fail to compile rather than silently change behavior, because dataGridViewRow is declared locally in each scope. The comments and the index arithmetic stay exactly as they are. The rename must not touch FixFormOrCapText indexing or the map insertion.

No other file should need changes, since these are method-local names. Other grids in this class may use the same dataGridViewRow pattern, and those probably deserve a look for consistency. I'll leave them out here rather than widen the change.

For verification, the program should behave exactly as before. A check should load a config whose map is shorter than TotalFixCount. It should confirm the grid shows one row per fixture and that the missing fixtures are added to DicFixFormOrCap as FORM. Then it should flip a row to the capacity text and save, and confirm that fixture's key maps to CAP. Finally it should run the bulk-set with bDefault true and with a given string, and confirm each populated row's cell matches the default table or that string. A clean build with no new warnings is also worth confirming.